The object dialog in SqlBuilder cannot create a table in two cases. In a database that has no objects yet, the name combo shows "<EMPTY>" and stays disabled, so the first table cannot be typed in. A new name that is the start of an existing one, such as "Order" when "Orders" exists, is taken as existing, and no creation script is offered. Both cases should ask whether to create the new table and then produce its script.

Right now, when the object list comes back with zero entries, the dialog writes "<EMPTY>" into cmbObjName as text and returns early, so the combo is never enabled. The Add handler then checks the typed name with FindString. FindString matches by prefix, so "Order" finds "Orders" and counts as existing. I will drop the early return so an empty list enables the combo like any other list, with empty text and the label still reading "Name:  0 Items". I will also switch the check to FindStringExact. A null list still returns before all of this and keeps the combo disabled, which is intended.

I could keep a special placeholder for empty databases and filter it out on submit. Enabling the combo is simpler and avoids any risk of "<EMPTY>" being taken as a name. In the test I create a second database (db + "e") and loop over two cases: "Order" in the existing database and "Orders" in the new one. For each, the test should confirm the combo is enabled and blank, the prompt reads "Do you want to create a new table '...'?", and the script starts with "IF object_id('...') IS NULL". After the loop it checks that the label reported 0 items.